Copying the offline dataset to online does not reliably bring the device in line. A writable parameter whose value has not yet been read from the device is never written, and nothing stops a read-only parameter such as MODE_BLK.ACTUAL from being queued for a write. After a copy, the device should hold every writable offline value, and read-only values should stay untouched. The refresh operation should pick up values that changed on the device. Both operations need test coverage, and the console host should offer them as commands: copy offline online|online offline and refresh offline|online.

Today DevParameterUpdate in the device interaction layer acts only on the online dataset and skips local parameters. It also returns early when m_DeviceImage for the index is null, meaning the device value has never been read. Otherwise it compares the cached bytes with the image and enqueues a write when they differ. There is no check on the parameter's flags, so a read-only parameter with a known image and a different cached value gets enqueued. A writable parameter that was never read is silently skipped. After copying offline to online, that skip is exactly the case that matters: most copied parameters have probably never been observed, so they never reach the device.

The fix is to turn the guard around. I will skip when DevParameterGetFlags reports tParamFlags.isReadOnly. When there is no device image, I will write, because the device may not hold the value yet. The comparison with the image stays, so equal values are still not rewritten. I considered filtering read-only parameters higher up, in the copy itself. But DevParameterUpdate is the one place that decides what goes to the device, so guarding it there covers every path that updates online values.

The tests need more care than the fix. The test constructor currently sets the dynamic refresh time to 50 ms for every test, so values the device changes are re-read almost immediately. That masks what I want to check. A refresh test would pass through the periodic re-read even if RefreshDataset did nothing. A copy test could also see stale or re-read values depending on timing. I will remove the global setting and add a small RefreshAfter(ms) helper. It sets the refresh-time attribute through SetValue and asserts OK, unlike the current call, which passes a null callback and ignores the result. The tests that rely on the device being re-read call it first: the pressure unit conversion, handling that follows the device, and unit text and enumeration validity.

For the copy test I observe the STRATEGY handling attribute online and wait for readWrite. Then I put STATUS_LOCKING to 3 and MODE_BLK.ACTUAL to 16 in the offline dataset and run CopyDataset from offline to online. The device must then read 3 at index 1044 subindex 0. Index 1005 subindex 2 must still read 8, so the read-only value was not written. The handling must switch to readOnly. This covers both halves of the change: a never-read writable value is written, and a read-only one is left alone.

For the refresh test I observe FinalPressure online and wait for 0. I change the device value at 3245 to 42 and run RefreshDataset online, then wait for 42. Without the global 50 ms refresh, only the explicit refresh can make that pass. Both operations report completion through a tMethodExecCallBack. I will add a Run helper that hands the request a callback feeding a BlockingCollection. It waits up to 30 seconds and throws a TimeoutException when no status arrives, so a missing callback fails the test instead of hanging it. I will also pull the STRATEGY attribute out into a shared constant, because two tests use it now.

The console host lists its commands in the start-up message. I will add copy with source and target datasets and refresh with a dataset, each printing the returned status like set does, and update the help text. One open question is whether other callers rely on the old behaviour of never writing unread values, for example at start-up, where the online cache may hold defaults. That needs a look before I rely on it.